When a user renames or saves a file and the new name resolves to the file that is already selected, the app still offers to replace it. This can include a case-only difference. Choosing Yes then clears the selection and runs the replace flow against the file itself. Saving to the same path should simply do nothing.

At present the condition only checks whether newPath exists on disk. If it does, the user is asked the ReplaceFileQuery question. When newPath is the currently selected file, the file exists, so the prompt appears. Answering Yes sets SelectedFile to null and goes on to treat the file as its own replacement target. That is probably destructive, or at least pointless. Windows paths are case-insensitive, so a name that differs only in case is the same file. Comparing with a plain string equality check would miss that.

I'll guard the whole branch by comparing newPath.ToUpper() against SelectedFile.ToUpper() before the existence and prompt logic. If they match, the block is skipped and nothing happens. Path.GetFullPath normalisation could also catch relative forms, but newPath is probably already built from an absolute directory plus the extension. SelectedFile may be null, which would throw, so I still need to check how this code is reached. A test should pin down that a same-path or case-only rename raises no prompt and leaves SelectedFile intact, while a genuinely different existing path still prompts.